The heroine stat code in UserInfoManager hard-codes the number of stats (6) and the per-stat cap (100) in several places. If either value is ever tuned, some of these spots will be missed and the item bonus, total stat and per-stat cap will drift apart. These limits should come from one shared definition. Separately, the body-temperature accumulator has an unclear name that should be made readable.

Right now AddHeroinDataForItem treats a stat_index of 6 or more as "apply to every stat" and loops over indices 0 to 5. GetHeroinTotalStat loops over the same six indices, and GetHeroinStat clamps the stored value with Mathf.Min(100, ...). The same count appears three times and the cap once, all as bare literals. The Integers class already holds game constants such as BODY_TEMP_LIST, so I plan to add a stat count and a max stat value there. Then I will swap the literals for those constants instead of keeping private constants in this class. That way other code that needs the same limits can share them.

The constants must keep the values 6 and 100. The ">= count" check for the all-stats case then behaves exactly as it does today. I will also rename the local pt in GetHeroinBodyTemp to bodyTemp, which changes no behaviour. Other scripts may still hard-code 6 or 100 for heroine stats, so I will search for them. A test should check that an item with stat_index equal to the count raises all stats, that a single index raises only that stat, that GetHeroinStat caps at the max, and that the total sums exactly the stat-count entries.